Several tests simulate a full preferences restart by wiping PlayerPrefs and resetting every object, and others drive MM_UnityWebRequest against a live local listener. The suite should drop these so it no longer depends on that global wipe or on real HTTP round trips.

In GameMembersTests, WorldVoiceAndTeacherEnergySurviveAPreferencesRestart sets MyVoice and ImTeacherEnergy on the selected CustomWorld. It then calls Course.RestartPreferences and checks that both values come back. That helper saves through PreferencesFactory, calls PlayerPrefs.DeleteAll and Loop.Reset, and then runs DataFactoryMgr.Load. Wiping shared state like that is the kind of step that can leak into neighbouring tests. So I remove the test here, along with its twin in GameFrameworkTests that checks Report_State. Once nothing calls RestartPreferences, I delete it and the GameFramework.Preferences using.

The same cleanup covers the MM_UnityWebRequest tests: the GET, the multipart POST, and the 500 and stopped-host failures. These need a real listener. With them gone, WebHost.Stop and Request.ContentType have no users, so they go too, along with the Networking and Text usings. I still need to check that nothing else reads ContentType or calls Stop. The remaining tests, starting with MonsterPartMasksTheMenu…, keep opening the course through Course.Open unchanged, so no replacement assertion is needed.